After the spiral search reaches its last iteration and the mount slews to a new spot, the final solve must use a fresh image taken there, not a stale one. The "close enough" position check also seems to treat an RA difference in hours as if it were degrees, which makes real offsets look about fifteen times smaller. Both need to be fixed and covered by tests.

The existing iteration test drives the run to "ITERATION: 5". It checks the six "Less than 5" lines, the slew to another location, the Az/Alt bounds and the final reslew message. Nothing checks that a picture is taken once "Start new iteration on new position" is logged. So a run could solve an old frame from the previous pointing and still pass. I will assert that "Taking picture..." appears in the log after that marker. The program code then has to take the picture at that point. I look only at the part of the log after the marker, so an earlier capture cannot satisfy the check.

For the closeness check, RA is kept in hours while Dec is in degrees. My guess is that CloseEnough mixes the two without multiplying the RA difference by 15. CloseEnough is a private static method on BlindSolveSync.Program, so the test reaches it by reflection through the assembly of CCDCamera. Making it public only for a test would be worse. The test uses the same Dec and RAs that differ by 0.001 h, which is 54 arcsec, with 10 as the last argument, presumably the tolerance in arcsec. The result must be false. If hours were treated as degrees, the gap would be only 3.6 arcsec, which is inside the tolerance, so this case tells the two readings apart. The reflection lookup will break if the method is renamed or its signature changes, and that is acceptable.